The ear test in the polygon triangulation is split across two places: the loop that picks an ear, and a small private helper, used only there, that holds the point-in-triangle rule. Reading the ear condition means jumping to that helper to learn that points on the triangle's edges also count. I want the full rule readable where the ear is chosen, with no change in behaviour.

Today, when the loop finds a convex vertex (cross > 0.0), it accepts it as an ear only if no point in ring, other than those at the same position as a, b or c, passes InTriangle. InTriangle checks that Cross(a, b, p), Cross(b, c, p) and Cross(c, a, p) are all >= 0.0. That means a point lying exactly on an edge also blocks the ear. This matters for correctness, but it is only visible in the helper's doc comment and body. Since the helper is a one-line predicate with a single caller, I'll fold the three cross-product comparisons directly into the Any lambda and add a short comment stating that an ear's triangle holds no other point, inside or on its edges. I'll then delete InTriangle. Before removing it, I still need to confirm nothing else in the file calls it.

I must keep the comparisons as >= and not tighten them to >. Otherwise collinear or on-edge vertices would no longer reject an ear, and that could produce overlapping triangles. The SamePosition exclusions stay as they are, so duplicated vertex positions behave as before. Since nothing is meant to change, a test should pin down that triangulations stay identical. It should include a polygon where another vertex lies exactly on a candidate ear's edge, and check that this ear is still rejected.